Views and helpers across the GTK front end resolve their services, such as ISynchronizer, IViewLocator, Localizer and IApplicationDisposables, using a quoted literal instead of the container's actual default instance name. These lookups should ask for the real default registration so each view gets the intended shared service.

Every Resolve call in these views passes the string "VelbebexIoC.DefaultInstanceName" as the key. That is the text of the constant's name, not its value. Unless something was registered under that exact text, which I doubt, the container is asked for a named instance that probably does not exist, or only exists by accident. This includes the static synchronize field and the _locator field in DeviceSelectionView. The cause looks like a bulk edit that quoted the expression by mistake. The fix is to pass the constant VelbebexIoC.DefaultInstanceName itself rather than a reworded or hard-coded string, so these calls stay in step with whatever the container defines.

The same quoted literal appears in many files: PopupService, the calculator control, startup code, GraphArea and several panels. I have to change all of them together, because leaving one behind keeps the wrong lookup alive. One enum view resolves from LocatorIoC, so it should use LocatorIoC.DefaultInstanceName, not Velbebex's constant. I still need to check how these two names line up with the registrations made in Bootstrapper.Initialize. A useful test resolves each service through the default name and asserts it is the same instance that was registered. A repo-wide search for the quoted text should also come back empty.